The Module class in the business API cannot yet answer three questions that other parts of the client need. Callers cannot tell whether the process is running in a remote terminal-server session, where Noah windows are not shown. They cannot ask whether a module supports a given access protocol. They also cannot get the client records of sibling modules in the same category. Without these, the surrounding code that launches and coordinates modules has nothing to query. Module should expose these answers directly.

Today Module fills itself from a client module record. It keeps a Manufacturer, ModuleID, Name, Path and, probably, a Protocols list and a Category. It also has an m_Parent link back to its collection and a running-instance counter. Nothing on it answers these questions: remote session or not, protocol supported or not, which siblings share its category. The collection and RunningModule types are gaining members around it, so Module needs to catch up.

I'll add a static RemoteAccessMode that reads SystemInformation.TerminalServerSession. That gives one place to check instead of scattered calls. CompatibleWithActiveProtocols will loop over Protocols and compare each Number with the one passed in. It has to tolerate a null Protocols list and null entries, and it returns false when nothing matches. I'm comparing by Number rather than by reference because the Protocol objects probably come from different sources. CompatibleModules walks m_Parent using Item(i). It skips this module itself, and any module with no m_Module record or no Category. It collects the other modules' m_Module where Category.Code matches. A null parent yields an empty list, not an exception. In the constructor I'll also write this.ModuleID, which does not change the behaviour.

Other things to check: CompatibleModules depends on the collection's Item indexer, which is moving to _innerArray. Protocols and Category must be in scope and typed as assumed. Tests should cover an empty or null protocol list returning false, and a matching number returning true. For CompatibleModules, the module itself must be excluded, uncategorised siblings skipped, and a parentless module should give an empty list.